The CRM synchronisation class calls a bare `GetText` helper for its localised messages. The other cube classes resolve translated text through the shared `Loc` localisation entry point, and are moving to the `Asy.IdRes` resource id. These calls cover the empty-body error, progress steps, batch journal lines and the attachment purge messages. They should resolve through that same path so the class compiles and behaves like the other import and synchronisation classes. This matters because batch runs and interactive progress reporting depend on this class.

Today `claAppSynchroCRM` reaches for an unqualified `GetText(Asy.IdRes, ...)` in several places. One sets `_ErrorMsg` when `oDS_Doc.crmd_doc_body` has no rows, formatting in `p_iId_Ligne`. Others feed `Afficher_Progression` at steps 10, 15 and 80 when `_bErase_GCV` or `_bEpurerPJ` is set, or when the attachment purge begins. The rest write to `_oBag.Batch.Journal.AjouterInfo` in batch mode or to `Afficher_Message`, sometimes joined with `" : " & _ErrorMsg` after `AutoEpuration_PJ` fails. Alongside this, the cube file classes are moving to `Loc.GetText(Asy.IdRes, ...)`, both from bare `GetText` and from `claMain.IdRes`. That tells me `Loc.GetText` is now the one way to look up text in this assembly. The bare helper is probably no longer in scope here, so these lines would fail to compile.

The fix is to qualify each of these calls as `Loc.GetText` and keep the arguments exactly as they are. I could add a local `GetText` wrapper or an `Imports` alias so the call sites stay unchanged. I won't. It would hide the lookup path, and it would split this class from the cube classes that now call `Loc` directly. Qualifying every call is a small, mechanical change that is easy to grep. It also matches what the other files already do. `Asy.IdRes` stays as the resource id, which is also where the other files are heading.

One thing I notice and am not changing: every one of these calls passes an empty key and an empty default text. The text that comes back is therefore probably empty, or whatever `Loc.GetText` returns for an empty key. That could leave the journal lines, progress captions and the empty-body error with no useful wording. It needs a separate look. For the empty-body case, the value array still carries `CStr(p_iId_Ligne)`, and `Loc.GetText` must take that array in the same parameter position as the old helper did. The other call sites pass `New String() {}`, and that has to be accepted too, not treated as missing format arguments. I should check the `Loc.GetText` overloads to be sure both forms bind.

Beyond this file, I should search the project for any other unqualified `GetText` or `claMain.IdRes` uses that would break in the same way. The XLSX source class, for example, is also moving its `Update_Job` call to `Loc.GetText`. Control flow must not change: early `Return False` and `Exit Sub` paths, the `ModeBatch` checks, and the ordering around `m_oAppPJ` creation all stay as they are.

A test should drive the empty-body path and confirm that `_ErrorMsg` is set from `Loc.GetText` and that the method returns False. In batch mode, failing `AutoEpuration_PJ` should produce a journal line ending in `" : "` followed by the error message. At minimum, the project must compile with no unresolved `GetText` left in this class.